Searching pastes for text that contains % or _ gives wrong results, because those characters act as wildcards. For example, "50%" or "my_var" match unrelated pastes. Users expect the search box to find the literal text they type, so these characters should match only themselves.

The query filter in PasteStore appends "pasteSearchContent LIKE $search" and binds the lowercased search text wrapped in % on both sides. Nothing escapes the user's input. Any % or _ the user types is therefore read by SQLite as a LIKE wildcard. An underscore matches any single character, and a percent sign matches any run of characters. Parameter binding protects the SQL structure, but it has no effect on LIKE pattern semantics.

I'll pick backslash as the escape character with an ESCAPE '\' clause. Then I escape the input, and the order matters: backslashes get doubled first, and only after that do % and _ get prefixed. Otherwise the backslashes I insert would themselves be doubled. A literal backslash in the search text must still match itself. The escaping runs after ToLowerInvariant, which leaves these characters unchanged. Tests should check that "a_b" does not match "axb", that "50%" does not match "500", and that a search containing a backslash still finds it. Other LIKE-based queries in the project may need the same treatment, and I should look for them.